Clearing or pruning journal rows inside a loop must not fail when rows are deleted mid-loop, or when a worker thread adds rows while the UI thread is looping. Today each caller copies the rows first, and those copies are made without holding the collection's lock.

Today the gltrans clean-up loop and the loop that empties PostJournalTable both iterate over Rows.ToList(). Each loop deletes rows as it goes, so it needs a copy. But ToList reaches the collection through its CopyTo, which probably does not take the collection's _sync lock. A background fill can therefore change the list while it is being copied. I am making the collection's own GetEnumerator return a list snapshot taken under _sync, so foreach is safe for every caller by default. That lets these loops drop their ToList calls.

The catch is that a `new` GetEnumerator only binds when the static type is the synchronized collection. I still need to check that Rows is declared as that type, and not as IEnumerable or ObservableCollection. Otherwise these loops would fall back to the live enumerator and throw. A test should fill a table and delete every row inside a plain foreach, and the table should end up empty with no exception. It should also add rows from another thread while a foreach runs.